The ad network still listens for user consent changes on the game's own event hub. Consent updates are now raised by the shared privacy helper, so the ad network has to follow it. Otherwise MoPub never receives the user's current consent choice.

Right now AdNetwork subscribes UpdateMopubConsent to GameEvents.OnUserConsentUpdated in its setup, right after it sets _instance, creates the ad objects and subscribes CheckAndShowBannerAd. It unsubscribes in OnDestroy. The privacy flow in the library code is moving to common_infra.Unity.PSPrivacyHelper.RaiseOnUserConsentUpdated, and User and GameAdNetwork are switching their handlers to PSPrivacyHelper.OnUserConsentUpdated. Once that happens, the GameEvents event probably stops being raised or stops existing. If this class stays on it, MoPub consent silently stops updating.

The fix is to point both the subscribe and the unsubscribe at PSPrivacyHelper.OnUserConsentUpdated. I'm keeping the handler as it is, assuming the helper's event passes the same (bool, string) arguments. I'll check that signature before building. I'll write the fully qualified name inline, as the other files do, rather than adding a using. The subscribe and unsubscribe must name the same event, or OnDestroy leaves a dangling handler on the static helper. A test should raise the helper's event and check that UpdateMopubConsent runs, then confirm it no longer runs after the object is destroyed.